Several test classes set up an article by spelling out the same nested call each time: create a column with a throwaway name, create a class under it with another throwaway name, then add the article to that class. One admin test class keeps its own private shortcut for this, and the other classes repeat it inline with made-up Chinese names. The setup should be written once and shared, so these tests read more simply and stay consistent.

Today tests such as ReadArticleCountsViewsAndTakesRemark, SearchFindsTitles and RssFeedParsesWithNamesIntact call site.AddArticle(site.AddClass(site.AddColumn(site.Name("…栏目")), site.Name("…分类")), …). Each picks its own label pair, such as 阅读栏目 and 阅读分类, or 搜索栏目 and 搜索分类. None of these tests check where the article lands. They only need some valid class. The admin test class already has a private NewClass() that does the same thing with 后台栏目 and 后台分类, but only it can use that. The remark tests copy the full chain again. I want one public NewClass() on the site helper, next to AddClass and AddArticle, that builds a fresh column and a fresh class under it from Name("栏目") and Name("分类"). Name presumably makes each label unique, so two calls never collide.

Putting it on the site helper is better than copying the admin class's private method into every test class, because all of them already hold a site instance. The admin class's private copy then goes away, and its calls switch to site.NewClass(). EditArticleChangesIt calls it twice, for the first class and for the class it moves the article to. It needs two distinct classes, which fresh names give. The label text changes, so I should make sure no assertion matched the old column or class names. The assertions in these tests look at topics, bodies and links, so behaviour should stay the same, and the existing tests are enough to confirm it.